The edit-mode look-at preview for a CT actor still depends on the RLEditor namespace and its static component helpers. Those helpers are being retired across the editor tooling, so this class must stop needing them. The preview should behave as it does now. Edit mode only, with play mode left to the actor. The preview mode still applies on initialisation. The first update binds the scene camera and brings the look-at into its stable start state. Every later update refreshes the mouse position and screen size before driving the look-at and the actor's blink, morph and connect controls.

Right now EditorLookAtControl reaches into RLEditor for almost everything. On Initial it takes the shared EditorPreviewInitialInfoComponent.PreviewInitialInfo, copies the preview mode into it, and copies that into m_kLookAtControl through CTMouseLookAtComponent. It then clears m_aBCs so the next update reassigns the control arrays. Each update calls RLConnectControlComponent to fill m_aBCs and m_aCCs. On the first pass it binds the camera. It then runs four separate helpers: the stable-state helper, the tension-factor map init on the actor, SetAniData, and the emo mouse-limit init. It pushes the mouse position through TransScrnPosToSceneWorldPos and calls SceneLookAtComponent.UpdateSceneLookAtInfo. It finishes with the two UpdateATwice helpers.

The cause is structural. Logic that belongs to the look-at control and the actor sits in static components in an editor namespace that is going away. Neighbouring editor code is moving to IdentifyCTObjectMono and to instance members for the same reason. The shader path changes, actor and camera finding, and mesh and background identification all move that way. The plan here is to drop the using RLEditor and talk to m_kLookAtControl directly. Edit mode then mirrors the runtime lifecycle through an awake, start, update and late-update sequence on the control. The mouse position goes in as a property set, and a fresh EditorPreviewInitialInfo is built per Initial call with the mode set on it. I prefer that fresh instance to keeping a shared static. Mutating a shared PreviewInitialInfo means one preview's mode can leak into another.

The alternative the code suggests is to keep the same static call shape and just rehome each helper one to one. That keeps six or seven free functions that all take m_kLookAtControl or m_kCTActor as an argument. It leaves the ordering between them as knowledge living only in this class. Collapsing the four first-update calls into an awake followed by a start puts that ordering inside the control. I need to confirm it still covers the two inits that took m_kCTActor, the tension-factor map and the emo mouse limit. The control presumably knows its actor, but that needs a look.

The late step changes shape. Instead of an actor-specific "update twice" helper, I run IdentifyCTObjectMono.BlinkMorphANDConnectExecuter a second time after the look-at update and animation step. I then call the control's late update. The blink, morph and connect arrays are therefore executed both before and after the look-at moves. I should check that running it twice per frame matches what UpdateATwiceActorWithLookAt did for the actor and does not double-apply anything.

Edge cases need to hold. Update still returns early when EditorApplication.isPlaying is true or when either m_kCTActor or m_kLookAtControl is missing. Initial still returns when m_kLookAtControl is missing. m_aBCs is still nulled there so the executer rebuilds arrays for a newly selected actor. The awake path runs only while m_bIsLookAtNeedAwake is true and clears the flag. m_fDeltatime stays 0.004f in both branches. Screen width and height still come from the camera's pixel size every frame. The animation branch for PreviewMode.Animation stays between the look-at update and the late step.

Tests should pin several things. Initial with each PreviewMode reaches the control. The first update after Initial runs awake and start exactly once, and later updates do not. Nothing runs in play mode. The mouse position and screen size are refreshed every frame. Beyond this class, any remaining callers of the RLEditor helpers need to be found before that namespace can be deleted.